The supervised WebSocket connection can hang without notice when the server stops sending data, because nothing notices that the socket has gone quiet. We need the receive side to detect a stalled connection and hand it back for reconnection. While the connection is quiet it should also send heartbeats, so the server keeps it alive. Shutting down must stop all background work cleanly.

RunAsync already reconnects when the receive path throws. What's missing is a receive loop that bounds how long a single receive may wait and keeps the link warm. I'll write ReceiveLoopAsync to reuse one buffer of _bufferSize. Each receive gets a CancellationTokenSource linked to the outer token, with CancelAfter(_receiveTimeout). That way a silent socket surfaces as a cancellation exception that RunAsync already treats as a reason to reconnect, and I don't need a separate watchdog. A null from ReceiveMessageAsync means a clean close, so the loop just returns. After every message I stamp _lastMessageAt with Interlocked.Exchange, because the heartbeat task reads it from another thread. Pings go through TryHandlePing and everything else goes through DispatchMessage.

The heartbeat runs as a PeriodicTimer on _heartbeatInterval inside Task.Run, driven by its own linked source, and calls SendHeartbeatIfIdleAsync on each tick. In the finally block I cancel that source and await the task, swallowing OperationCanceledException, so no heartbeat outlives the loop on timeout, close, or shutdown. Exceptions other than cancellation from the heartbeat would still surface from that await, which is probably acceptable. Tests should cover three things. A silent server must cause a reconnect after roughly the receive timeout. A ping must update the last-message time without being dispatched. Cancelling the outer token must end the loop and the heartbeat task together.